The IL hook classes write their event type as MonoMod.Cil.ILContext.Manipulator, a path that depends on where the class sits. Inside namespaces such as IL.Terraria.GameContent.Tile_Entities or IL.System.Windows.Forms, the name MonoMod can bind to a nested namespace of the same name instead of the real library. When that happens the hook file stops compiling, or the event gets the wrong type. Every generated IL hook event should name its manipulator type the same way in every namespace, so the hooks build reliably and subscribers always get the real delegate type.

Each IL hook class exposes static events such as ctor, NetPlaceEntityAttempt, ReadExtraData, ToString and FixLoadedData. Every one is typed as MonoMod.Cil.ILContext.Manipulator. Their add and remove accessors pass the handler to HookEndpointManager.Modify and Unmodify. They use an On hook delegate as the type argument and a reflection lookup built from a name, binding flags and an exact Type array. Those parts already use global:: for the On delegates, for the target type and for parameter types such as global::Terraria.Player and global::Terraria.Item. The event type is the one name in the declaration left with a path that depends on where it sits.

That is the weak point. C# resolves a dotted name by checking the enclosing namespaces first, from the innermost outward, and reaches the global namespace last. These classes live under IL, in IL.Terraria.GameContent.Tile_Entities, IL.Terraria.UI and IL.System.Windows.Forms. If a namespace called MonoMod exists anywhere along that path, for example one holding hooks for MonoMod's own types, the compiler binds MonoMod to it and looks for Cil.ILContext there. The result is an error, or a different type. I think the danger is real because the generator writes hook namespaces that mirror target namespaces, as IL.System already does for System. One generated namespace is enough to break every file.

I'll prefix the event type with global::, so it reads global::MonoMod.Cil.ILContext.Manipulator. That matches what the file already does for On and Terraria types. I could add a using alias at the top of each file, but the alias would be a new name that could collide with a hook event or nested class. The generator already writes the full global:: form elsewhere, so reusing that form is the consistent choice. The rename has to cover every IL event, including those in nested classes such as ItemSortingLayers and DamageTypeSortingLayerEntry. It also has to reach every generated file, not just this one, which means fixing the generator's output rather than hand-editing a single class.

Nothing about behaviour should change. The event names stay as they are, including ToString, Equals and GetHashCode, which hide object's members inside these static classes. The binding flags stay the same, so Instance lookups like NetPlaceEntityAttempt and Static lookups like NetPlaceEntity and ValidTile are untouched. The Type arrays also stay as they are: six ints for Hook_AfterPlacement, five for TryPlacing, and the empty array for DropItem and FixLoadedData. Only how the delegate type is written changes. The compiled event type is the same as long as no shadowing namespace existed before.

Some other names in the accessors are still written without a prefix, such as HookEndpointManager, BindingFlags, Type, BinaryWriter and BinaryReader. Those come in through using directives, and an enclosing IL namespace could shadow them too if it declares a member with the same name. That still needs a look. For example, a hook class for System.Type placed directly in IL.System might get in the way of Type in that namespace. I'm keeping this change to the manipulator type, but the generator should probably move the rest to global:: too.

A test should build a hook assembly that contains hooks for a MonoMod namespace next to the Terraria and System.Windows.Forms hooks, and check that it compiles. It should then confirm by reflection that every static event in the IL classes has MonoMod.Cil.ILContext.Manipulator from the real MonoMod assembly as its EventHandlerType. A round trip is also worth testing: add a manipulator to ReadExtraData, then remove the same delegate instance, and check that the remove succeeds.